In the reflection helper in the Languages designer code, the property and field lookups each copy the fetched value into a throwaway local named obj and then return it. This adds noise to an already long method. Return the value directly so the code is easier to read, with no change in behaviour.

Right now, when the helper finds a PropertyInfo for the requested name on the type, it calls pi.GetValue(mainControl, null), stores the result in a local object obj, and returns it on the next line. The field fallback does the same with fi.GetValue(mainControl). Neither local is used for anything else, so each one is an extra line and an extra name that makes a reader look for later use.

I am going to return the GetValue result straight away in both branches. The binding flags, the null checks on pi and fi, and the else paths all stay as they are. GetValue can still return null or throw in exactly the same cases, because nothing about how the value is fetched changes. Nothing else needs to change. Existing tests that read a property value and a field value through this helper should still pass, including the case where neither is found, since only the local is going away.